The generated sequence and closure classes in PrismPathResolution have opaque two-letter names such as ab, bd, be and br. That makes stack traces, debugger views and code navigation hard to follow. Give them descriptive names that say what each one produces or handles.

The class ab is a GeneratedSequenceBase over DeclarationInObject. Its doc comment already says what it is: the one-element sequence of a declaration met at a node, the declaration in its context. It captures ctx, p, declRef, pc and current. Nothing about the name ab conveys this, so I am renaming it SingleDeclarationSequence. The class and its constructor must change together, and the fields, state handling and behaviour stay as they are. This is a pure rename.

Other closures get the same treatment: bd, be, br, ld, le and lc. Any place that references ab still needs a look and must be updated, most likely the enumerator-reset code that constructs a fresh instance and the caller that builds the sequence. The partial declarations of ab elsewhere must also be renamed, or the build breaks. There is no behavioural edge case to cover. A test only needs the project to compile and the existing resolution tests to pass unchanged.